The visit-statistics call in the provider records a visit but always hands back null, so callers such as the admin dashboard or a small console example have nothing to show. It should return today's visit count, and yesterday's when that record exists, as plain objects with date and count. It also needs to reliably pick the latest day's record, and the recorded visit must actually end up in the database.

Right now `ThongKe` reads all `TB_ThongKe` rows. If there are none, it adds a record with `SoTruyCap = 1`. Otherwise it takes `query.LastOrDefault()`: if that record is from today it extends it, and if not it adds a fresh record at 1. It then looks up yesterday's row into a local `repo` that is never used and returns null. `LastOrDefault` on an unordered EF query has no defined order; it probably fails to translate or picks an arbitrary row. I'll order by `Id` first. Nothing in the method clearly commits the work, so I'll call `SaveChanges()` before returning. I still need to check how the provider's `SaveChanges` reaches the context.

For the result I'll hoist `last` and `repo` out of the branches and assign `last` to the newly added entity too, so every path has today's record. I'll return the non-null ones, today first, mapped to a new `StatisticDto` with `ThoiGian` and `SoTruyCap`. Returning entities would tie callers to the data layer, and the example program only needs date and count. Edge cases: an empty table gives a single entry with count 1. A first visit on a new day with no row for yesterday also gives one entry. The yesterday lookup is a database query, so the just-added record doesn't affect it. Tests should pin these: an empty table returns one item with count 1; a second call on the same day increments today's count; and a seeded row for yesterday comes back as the second item.